The flasher reports "done" for every partition it flashes and "Device rebooted" after a reboot, even when fastboot fails, for example because the phone is unplugged or no longer in fastboot mode. Users are told a flash worked when it did not. The log should say that the step failed and show fastboot's own error text.

Each flash handler starts fastboot, waits with WaitForExit, and then always appends "Flashing … done" to RichTextBox1, whatever the exit code. The reboot path probably has the same gap and needs a look. I check p.ExitCode: zero keeps the existing "done" or "Device rebooted" text. Anything else writes "failed" or "Device not rebooted" followed by p.StandardError.ReadToEnd(), so the user sees fastboot's reason, such as "< waiting for device >". The exit code is a simpler and more reliable signal than parsing stdout. I still need to confirm that RedirectStandardError is set on every process, or the read will throw.

A failed step must not stop the later ones, so each partition reports on its own. The tests should remove the fake phone directory, which is probably how the stub fastboot fakes a missing device, and then assert the exact text. A second Button2 press after a reboot should log the failure. Button3 with no phone should fail, and Button9 should log both "system failed" and "boot failed", each followed by the stub's error text.